The data editing screens derive from a shared template, but each one overrides differently named setup and refresh hooks and a different method to register its selected item. The controller stream screen should follow the same setup, refresh and selected-item contract as the other screens, so that refresh and field binding work the same way on every screen.

Right now frmControllerStreamData overrides OnBeforeRefresh for its one-off setup. It passes the active controller stream to method_12 under the key "CONTROLLERSTREAM", and that key matches the LIST:CONTROLLERSTREAM prefix in the form's field tags. The name method_12 is unclear and says nothing about what it does. The base frmCommonTemplate is being rewritten around one cycle: SetupControls runs once, OnRefreshData runs on every refresh, then the scalar binds, then SetupAfterLoad. SetSelectedItem records the item for a key and rebinds the matching "LIST:KEY/" fields. Passing Nothing unbinds those fields. With the new base, the old hook and method_12 probably no longer exist, so I am renaming them here to SetupControls and SetSelectedItem. I am not keeping wrappers around the old names. The pedestrian, link and main screens are moving to the same names at the same time.

The Nothing case still works. Passing Nothing now unbinds and disables the stream fields, which fits the comment that nothing is passed when no stream is active. I still need to check which hook the surrounding refresh method in this form overrides, because it should be OnRefreshData. A test should confirm two things: that the stream fields bind once a stream is selected, and that they become disabled when no stream is active.